The re-entry guard counters in the camera layout and setting screens are named m_nAssaultCount. The name is unclear and does not say what they count. They should carry a name that says they count calls currently in progress. Behaviour must not change.

In this camera layout file, the check method raises a counter with Interlocked.Increment. If the result is above one, it returns false at once without prompting. On every path it lowers the counter with Interlocked.Decrement before returning, so the count goes back to its prior value. The same pattern appears in the camera setting forms and the alarm setting form. The counter's name, m_nAssaultCount, gives no hint of this, and the comments around it already speak of re-entry and calls in progress. Renaming it to m_nEntryCount makes the name match those comments.

This is a plain rename and nothing else. The fields stay private ints starting at zero, and the comparisons stay "> 1". Each declaration has to change together with every Increment and Decrement that uses it, or the build breaks. Other screens not checked yet probably use the same name and need a look. A test needs to pin down only that a nested call still returns false, or still sets m_CloseCancel, and that the counter comes back to zero afterwards.